Three problems show up in the standalone (no server) parent-test and talk flow. After finishing the parent test and pressing start on the result screen, the talk scene opens with no conversation loaded, because nothing selects a talk. The result title and the result description disagree at band edges: a total of exactly 18, for example, gets the first title but the second description. Satisfaction stars light one star per point, so any 0–100 satisfaction value lights every star. Wanted: the talk scene opens on a real talk, title and description always come from the same band, and the stars show satisfaction as a share of its maximum.

In standalone mode, `ParentTestManager` copies `testResultTitle` and `testResultStr` into the result fields and goes to `Scene_TestResult`. It never sets `ParentTalkManager.talkID`. In networked mode the server probably picks the talk. Here nothing does, so `IntroStartDown` leads to a talk scene with nothing in it. The simplest fix is to take the first entry of `talkTitleList` when the standalone branch runs, with a comment saying why. The test should press start, step the player, and check that `Scene_Talk` is loaded and `talkDes` is "孩子在商场想要玩具".

The title getter uses ranges that include the upper edge: 12–18, then above 18 up to 24, then above 24 up to 30, with the last title as the fallback. The description clearly splits the bands at different points, because the standalone test expects description index 1 but title index 0 at a total of 18. I will change the title ranges to include the lower edge and exclude the upper one (12 to under 18, 18 to under 24, 24 to under 30). Then both properties use the same index, and the test can assert that title and description share an index for totals 12, 18, 24 and 30.

`UIValueStar.setCurrentNum` lights the first `num` sprites. Satisfaction and intimacy are on a 0–100 scale, so they always fill the row. I will add a configurable maximum that defaults to 5, so existing five-point callers behave as before. The star count becomes num × sprites ÷ max, rounded half away from zero, so an intimacy of 30 out of 100 on five stars gives 1.5, which rounds to 2. A value of 0 lights nothing, and the loop bound keeps large values from lighting more stars than exist. The shared `Stars` and `Lit` test helpers need to accept a maximum and be callable from the talk tests. The user-center test's expected star count will drop from 5 to a scaled value, and the test should seed real talk results so that value means something.